In the collection of archiving folder mappings, the Save and load loops name each ArchivingFoldersMapping item "domain". The name misleads anyone reading or changing the config code, since these items are folder mappings, not domains. They should carry a name that matches their type.

In the collection's Save method, the foreach over this names each ArchivingFoldersMapping "domain" and calls Save on it. The load routine does the same. It opens databaseMappingsKey, walks GetSubKeyNames, and for each subkey creates a new ArchivingFoldersMapping, also called "domain". It calls Load with the key and subkey, and adds the item only when Load returns true. The name "domain" was probably carried over from similar code that handles domains. Here it suggests the wrong type of object, which makes the code harder to read.

I will rename the variable to "mapping" in both loops. This is purely local and changes nothing at runtime: the calls, the Add condition and the Close of databaseMappingsKey stay the same. Because the variable is local, nothing outside these methods refers to it. No test changes are needed beyond confirming that the build succeeds and that mappings still round-trip through Save and Load.